Several powerup classes name their local GameObjects with short or misleading names. Gus uses `pg`/`pg1` for the two glow objects. It also uses `so` twice: once for the spawned Gus character and once, inside `UpdateGus`, for the puff effect. Mathilda and Jacqueline have similar problems, and Teddy calls its trail `puff3`. Anyone reading these files has to trace each variable back to its `Instantiate` or `Find` call to know what it is. The names should describe the objects they hold, and they should match across the sibling powerups. Behaviour must not change.

In Gus, the activate/deactivate branch looks up "PoweupGlow" and "PoweupGlow1" with `transform.Find` and toggles them through locals named `pg` and `pg1`. The input handler instantiates `gusPrefab` 5 units along -z from the target into a local `so` and passes it to `UpdateGus`. Inside `UpdateGus`, which already takes the character as a parameter named `gus`, there is a second local `so` holding the instantiated `puffPrefab`. That puff is destroyed with `Destroy(so)` after the 2.75-second wait. So the same name refers to different kinds of object in two methods, and in the coroutine it sits right next to `gus`.

This is a readability fix, not a bug fix, so I'll limit it to renames. The glow pair becomes `glow`/`glow1`, the same names I'm giving Mathilda's and Jacqueline's `gl`/`gl1`, so the identical blocks in these classes read identically. The spawned character in the input handler becomes `gus`, matching the coroutine parameter it is passed into. The puff becomes `puff`, and the `Destroy` call updates to match. I considered pulling the duplicated glow-toggle block into a shared helper on `UIPowerup`. That would change structure across several classes and is a separate decision, so I'm leaving it out.

Scoping needs a check. Each `glow`/`glow1` pair lives in its own if/else branch, so the repeated declarations don't clash. In the input handler, `gus` is a new local that must not shadow a field of the same name. I need to confirm Gus has no such field, since a local that shadows a field would compile silently. In the coroutine, `puff` must not collide with anything. The other files need the same treatment. Mathilda's and Jacqueline's target tile `o` becomes `target`. Teddy's `toSpawn` becomes `teddy`, and `puff3`, which actually holds `trailPrefab`, becomes `topTrail`, including its `iTween.MoveTo` and `Destroy` uses.

There is no new logic to test. What matters is that the code compiles and that each rename catches every use, especially both `Destroy` calls in the Gus coroutine, so the puff and the character are still cleaned up. A quick check in play mode should show the glows toggling, the puff spawning and being destroyed, and `Finished()` still running at the end.